Querying a JSON data service breaks in common cases. An empty array answer, meaning no matching data, fails. So does an answer that is a single object rather than an array, either at the top level or under the configured data path. Such answers should give no keys, or the object's fields as keys, with table columns still read from a single object. Two more faults: repeated key names in tabular results throw, and each parameter set should carry its own URL.

In the JSON branch, `record` is set only from `resultArray[0]`, and only when the document is a `JArray`. If the answer is a plain `JObject`, `record` stays null and the foreach over it throws. If the answer is an empty array, indexing element 0 throws. The table path also iterates `resultArray` directly, so a single object that has "::" columns never gets there safely. I'll treat a `JObject` document as the record and index the array only when it has elements. The key loop will fall back to an empty `JObject`, and the table loop to a one-element `JArray` wrapping the record. That keeps one code path instead of a separate branch for single objects. In the tabular branch, `Keys.Add` throws when two rows share a name, so I'll assign through the indexer and let the last value win.

In the parameter-set loop, `pSet.URL` is never assigned. I'll assign `paramBasedURL` to it and reset that variable to `baseURL` for the next set. Otherwise substitutions probably carry over from one set to the next, though the loop body still needs a look. Tests should cover "[]" giving no "{a}" key and no tables, a plain object giving "{a}" = "1", and a data path to an object with a "T::c" column giving one table.